On the contacts screen, whichever Customer/Supplier toggle button is selected shows no readable label, because its text is drawn in the same colour as its highlighted background. The selected button's label should stay visible so users can tell which list they are viewing.

In CustomerButton_Clicked, the selected button gets BackgroundColor = GlobalColor and then TextColor = GlobalColor. The supplier handler does the same for supplierButton. So the active tab's text blends into its fill and disappears. The inactive button is fine: transparent background with #b3b3b3 text. The fix is to give the selected button a contrasting text colour. I'll use Color.White instead of deriving a colour from GlobalColor. That matches the usual look of a filled pill, and I'm assuming GlobalColor is a dark enough accent for white to read on it, which is probably the case. The initial selection state set elsewhere on the page may also need a look, to make sure it doesn't repeat the same-colour pairing.

A test should check that supplierButton's BackgroundColor and TextColor differ both before and after SendClicked. It should also confirm the supplier list becomes visible and the customer list hides. The search-escaping and phone test changes elsewhere are unrelated to this file.